The updater still names the main program "Vit Registry Fix", but the program now ships as "Calvara Registry Fix". As a result it looks for the wrong executable. It reports and tidies against the old name, and it treats the main executable wrongly when comparing checksums during an update. The updater should recognise the main program under its current name everywhere.

The Update module keeps the main program's name in two places. FileGeneralFile holds the executable name and FileGeneralFileName holds the bare name. Both still say "Vit Registry Fix". Inside the checksum loop there is also a literal "Vit Registry Fix.exe" in the InStr test. When NeedUpdate is not 1, that test skips a main executable whose MD5 differs. With the stale literal, the renamed executable no longer matches that branch. It then falls into the Else branch along with ordinary files, which is wrong. Config.set and Uninstall.exe are handled separately and keep their names.

I'll rename all three occurrences to "Calvara Registry Fix". I'd rather keep the edit a plain rename than make the loop read FileGeneralFile, so the behaviour stays easy to compare. Other places probably build paths from these names, such as the ".exe.old" leftover and a "Language/<name>" folder. Those should need no edits, but I'll search for any other hard-coded old name. A test should open the updater and check that it shows the main program's version. It should also check that the "Calvara Registry Fix.exe.old" file and the "Language/Calvara Registry Fix" folder are cleaned up.